Two gaps exist in the generated prefabs. First, the ball curves table has no entry for the Appear action. That is the move a newly born ball holds until its first step, so it has no hop height defined. It should sit flat on the tile. Second, the recorded jump voices map to no equivalent sound (SoundType.None). The ball-killed voice stands in for the death sound and the ball-born voice for the reveal, but the jump voices replace nothing. Each jump voice should stand for its matching jump-over sound in turn.

BallCurves() builds one hop entry per ball action. It covers Step at 0.5, JumpForward and JumpUp at 1.5, SpringNext at 0.5 and SpringNow at 3. Appear is missing. A ball in its Appear move probably finds no curve at lookup, and that could fail or give an undefined height. Rather than special-casing Appear wherever the table is read, I'll add Hop(BallActionType.Appear, 0). A zero-height hop keeps the ball on the ground and keeps the table complete. The summary comment should say why Appear has no height.

In AudioDatabasePrefab(), every voice type gets an entry. The eqvivalentSoundType maps BallKilled to Game_Die, BallBorn to Game_Blob_Reveal, and everything else to SoundType.None. The other voices are the numbered jump voices, and there are numbered jump-over sounds to match. So I'll map them by offset: SoundType.JumpOver01 + (voice - VoiceType.Jump001). This avoids hand-writing a branch per voice.

The offset mapping only holds if the jump voice values and the jump-over sound values are contiguous and in the same order. It also depends on every non-killed, non-born voice being a jump voice starting at Jump001. I still need to check both enums for gaps, for interleaved values, and for more voices than jump-over sounds. Otherwise the arithmetic lands on an unrelated SoundType. I'll also extend the doc comment to describe the voice-to-sound substitution.

A test should pin down three things. The curve table has an Appear entry with zero height. BallKilled and BallBorn still map as before. Each Jump00N voice maps to JumpOver0N, and none of them maps to None.